The TipoProduto enum has more than one name for the consumer invoice (NFC-e) product: code uses both NFC_e and NFCE. The inconsistency makes product checks and log file names hard to follow. Everything should use a single name, NFCe, throughout the MIDe business layer.

In this file, two places decide whether the incoming product is a consumer invoice: the resend/retry branch and the branch that sends the NFC-e. Both compare idProduto with TipoProduto.NFC_e.GetHashCode(). For an enum, GetHashCode returns the underlying integer value, so the check is really a numeric comparison. Elsewhere the same product is written TipoProduto.NFCE. I'm settling on one member name, NFCe, in every caller. That is cleaner than keeping aliases, which would preserve the ambiguity.

In this file the change is only the identifier in those two conditions. The logic and the GetHashCode comparison stay the same, as long as NFCe keeps the underlying value the old member had. That value probably still needs confirming in the enum itself. One place does change behaviour: callers that build text with ToString(), such as log file names and parameter keys, will now produce "NFCe" instead of "NFCE" or "NFC_e". I should check whether any stored parameter keys or log tooling depend on the old spelling. A test should confirm that an NFC-e product id still takes the NFC-e send and retry paths.